The read buttons in the bill list rows no longer build against the reorganised core view-model component. Detail view-model interfaces now live in their own interfaces namespace, and the read-only detail mode has a new name. As a result, the handler that opens the read-only detail dialogs breaks the module build. I want this handler to compile against the current core again. Every bill type it covers must still open its detail dialog in read-only mode, with the same data, exactly as it does today.

Both buttons in a row share the `ReadBillInfo` handler. It takes the row's `LightBillInfo` from the button's DataContext and switches on the kind of bill. For purchase requisitions, inquiries, quotes and purchase orders, it resolves a read-only detail view model into a local `dialog`. That local is declared up front as `Core.ViewModelComponent.ViewModels.IReadDetailViewModel`. The handler then loads the full bill from the matching service, sets `DetailViewModelMode` to `OnlyRead`, calls `InitRead(model)` and shows the dialog through `ViewManager.ShowDialog`. Payment records and enter, out and check warehouse bills take a different route. They re-query the bill by `BillNo` and pass it to `ViewManager.ShowDetailDialog<…>` with the same `OnlyRead` mode.

The breakage comes from the core reorganisation. The read-only view-model interfaces, such as `IOnlyReadPaymentrecordDetailViewModel` and the warehouse ones, now derive from `IReadDetailViewModel` in `Quabevo.Core.ViewModelComponent.Interfaces`. The old `ViewModels` location is no longer where that contract lives. As a result, the local's declared type no longer matches what `ClassFactory.GetInstance` hands back. The read-only member of `DetailViewModelMode` has also been renamed to `ReadOnly`, so every `OnlyRead` reference here fails to resolve. The enum itself is still referenced through `Core.ViewModelComponent.ViewModels`, so that qualifier stays the same.

The fix is to point the `dialog` declaration at the interface in its new namespace and switch each mode argument to `ReadOnly`. I considered keeping a forwarding type or an alias under the old name so this file needs no edits. I'd rather not do that: it would leave two names for one contract, just as the rest of the codebase is being moved onto the new location. I also can't simply make the local `var`. It is declared as null once, before the switch, and assigned in several branches, so it needs an explicit type. I'll keep the fully qualified spelling the file already uses, to stay consistent with the surrounding calls.

Behaviour should not change. The null check on `dialog`, the `InitRead` and `ShowDialog` sequence, the null check on the re-queried `lightBillInfo`, and the trailing null argument to `ShowDetailDialog` all stay as they are. One thing does need a look. The rename only preserves behaviour if nothing matches the mode by name. That could be a converter, a XAML trigger or persisted setting comparing against the text "OnlyRead", or code relying on the member's numeric value. I'll search the solution for such spots rather than assume they don't exist.

Other places probably reference `OnlyRead` or the old interface namespace too. The base bill detail view models and other modules' list views are likely candidates. A full solution build is the quickest way to surface them, and each one should get the same mechanical update. The concrete read-only view models registered with the class factory must implement the relocated interface. Otherwise `GetInstance` will hand back something the local can't hold, or nothing at all.

For tests, I'd like coverage that drives this handler for each bill type it covers. It should assert three things: the resolved view model receives `DetailViewModelMode.ReadOnly`, `InitRead` is called with the model loaded for that `BillNo`, and a dialog is shown. For the `ShowDetailDialog` branches, the test should check that the mode passed is `ReadOnly` and that nothing is shown when the re-query finds no bill. At minimum, the solution must build cleanly. A manual pass should also open each bill type from the list and confirm that its fields can't be edited.